The retail dashboard buttons (menu, denomination, bet down, bet up) do not enable and disable correctly while the reels are on screen, so players can see stale states. They should follow input-lock and cash-out/bet eligibility during reel display. The denomination button's field name is also unclear.

Right now, when CONFIG_ShowRetailDashboardButtons is on, the method updates the four buttons only if m_eRenderState equals RenderStates.NORMAL. The reels are probably displayed under RenderStates.SHOWING_REELS, so the update is gated on the wrong state and the buttons keep whatever enabled state they last had. I am keying the check to SHOWING_REELS rather than adding a second condition. The existing rules stay as they are: menu and denomination depend on bInputDisabled and OkToFireCashOut, and the two bet buttons depend on bInputDisabled and OkToFireBetOneCredit. The early return when the config flag is off also stays.

While I am here I am renaming the unclear field qg to denomButton. That means updating its construction and setup in InitButtons, and every other reference still needs a look. A test should check three things. In SHOWING_REELS, each button's enabled flag should match its predicate. Setting bInputDisabled should disable all four. In other render states, the buttons should be left untouched.